The arena fight panel no longer compiles against the updated main-character model. It stores the player's gender in a byte local, but `mGender` is probably no longer a byte. The panel still needs to build and show the correct head icon for the local player's gender.

When the arena fight data is set up, slot 0 of `ArenaVsItems` is filled from `Global.mInterClient.mMainCharacter`: the short name, a full HP bar, and a head icon from `Global.GetPlayerHeadIconName(appearanceID, (int)mGender, mJob, false)`. The gender is first copied into a `byte` local. The same batch adjusts other call sites to the character model: `roleID` comparisons gain `long` casts, `foreach` loops over `mFriends`, `mItems` and `mTasks` get explicit element types, and `mListPrivate` is treated as a `Dictionary<object, object>`. Together these suggest the character's field types changed. `mGender` is probably `int` now, and an `int` can't be implicitly narrowed into a `byte`.

The fix is to type the local as `int`, matching `mJob` next to it. I could add a `(byte)` cast instead, but that would silently truncate values and gains nothing, because the value is passed on as `int` anyway. The existing `(int)mGender` cast becomes redundant but harmless, so I'll leave it. A check should confirm that the arena slot for the local player still shows the gender-correct head icon.